Several shared enums still carry Italian or game-specific member names, such as the clan roles Comandante, Ufficiale and Membro, the clan action FindClan, the result code ClanNotFound, and the NPC variant Common. The rest of the code base uses English identifiers, so these names read inconsistently and are unclear to contributors. The members should get plain English names (clan roles as leader, officer and member; a neutral "not found" result; a standard NPC variant). Player-facing Italian text and behaviour must not change, and the UI checks must keep compiling and passing.

The clan UI check builds a ClanStatePacket whose members are ClanMemberStatePacket values with the roles ClanMemberRole.Comandante, Ufficiale and Membro. It feeds a ClanActionResultPacket with ClanAction.FindClan and ClanResultCode.ClanNotFound. It then checks that the feedback label reads "Nessun clan con quel tag." These enum members are being renamed in the shared code to Leader, Officer and Member. FindClan becomes QueryClanByTag, which says what the action does: look a clan up by its tag. ClanNotFound becomes a generic NotFound. In the same way NpcVariant.Common becomes Standard. Because the checks use these members directly, they stop compiling until they are updated.

I am keeping the renames purely mechanical in the checks. The user-facing strings stay the same, including "1 membri" on the found-clan card and the Italian feedback sentence. The assertions therefore still pin the important fact: the new enum values map to the same words on screen. An alternative would be to keep the old members as obsolete aliases. That leaves two names for one value and does not help consistency, so I update the call sites instead. The damage-number check gets the same treatment, swapping Common for Standard in its calls to NpcStatusBars.Maximums, NpcStatePacket, plates.Show and ShipVisualScale.Alien.

Some things still need a look. The renamed NotFound might now be shared by other actions. If so, the UI's mapping from result code to text probably has to check the action as well, so that the query-by-tag case still produces "Nessun clan con quel tag." I should also check that enum numeric values are not reordered, because packets serialize them. Other references, such as the role-label mapping, the server handlers and any string-based lookups, have to move with the rename.